Two grid helpers misbehave on larger or partly hidden grids. GetFirstVisibleColumnIndex and GetLastVisibleColumnIndex can return the wrong column once a grid has more than ten columns, because display positions are compared as text, so "10" comes before "2". HideAllColumns can throw when the column it picks to scroll to is not visible. Both first/last helpers should follow the real on-screen column order for any column count. HideAllColumns should never throw in this case. These helpers are public, so callers get the wrong column or a crash on ordinary grids.

GetFirstVisibleColumnIndex and GetLastVisibleColumnIndex build one line per visible column in the form "DisplayIndex=ColumnIndex", sort a StringsList, and read the value of the first or last line. The sort compares text, and the display index is written with plain ToString(). For display indices 2 and 10, "10=..." sorts before "2=...". With more than ten columns, the "first" result can be the column at display index 10 instead of 2, and the "last" result can be wrong the same way. The doc comments already admit this caveat, so the bug is known rather than hidden.

The smallest fix that keeps the existing approach is to format the display index as ToString("D10"). Ten digits cover any non-negative int, and DisplayIndex is non-negative, so zero-padded text sorts the same as the numbers. I could change the comparison to parse numbers, or drop the string list and track the minimum and maximum DisplayIndex in the loop. Both would be cleaner, but they rewrite the helpers, and padding is a one-token change in each. Reading the part after "=" still works unchanged, because the column index stays unpadded. The doc comments should drop the caveat and describe the padding instead.

In HideAllColumns, vVisibleFirst is set in a loop that breaks on a matching column. The method then sets FirstDisplayedScrollingColumnIndex, guarded only by !Frozen. If the column behind vVisibleFirst is not visible, that assignment throws. This probably happens when no column matches and vVisibleFirst keeps its initial value, though I still need to check how that value starts. I will check Visible together with Frozen and update the summary to say that a hidden or frozen column is skipped. Skipping the scroll is fine, because every column is hidden right afterwards anyway.

Tests should pin down three things. First, a grid with twelve or more visible columns, including reordered DisplayIndex values, where both helpers return the column at the true lowest and highest display position. Second, that -1 is still returned when nothing is visible. Third, that HideAllColumns does not throw on a grid whose columns are already all hidden, or whose chosen column is frozen.